Per-character play counts in the statistics are not bumped when a run begins, so characters who start a run never show it in their played totals. Each party member's count should go up once at run start, into the casual ("hope") tally in casual mode and into the normal tally otherwise.

In the branch of FieldSystem that sets up a brand-new run, the code adds two random legendary king items to EquipList_Legendary and then sets GameStarted to true, but it never touches the per-character entries in SaveManager.NowData.statistics. That is why play counts stay flat. Putting the increment right before GameStarted is set ties it to the one-time setup path. The else branch probably handles resuming a save, and incrementing there would double-count.

For each Character in PlayData.TSavedata.Party, I fetch the entry with GetCharData(member.KeyData). Then I increment HopePlayNum when GameOptions.CasualMode is on and PlayNum otherwise, so casual runs do not inflate the normal figures. I still need to confirm that GetCharData creates an entry for a character it has not seen yet instead of returning null. I also need to check that Party is already filled at this point and that the statistics get saved afterwards. A test should start a run in each mode and check that every party member's matching counter rises by exactly one and the other counter stays the same.